Pages across the user-management front end pick their display culture from the Session "Lng" value. Each one refers to the Cultures enum by a different member name (en_US, es_ES, es_MX, es_AR, ENG, SPA, spa_esp, eng_us, enUSA, spESMX, SPANISH, INVARIANT). As a result, Spanish users get inconsistent regional variants from page to page. Every page should resolve to one agreed English or Spanish culture, and the build should stay clean.

Right now the Start page defaults m_eCulture to Cultures.en_US. It sets Cultures.es_ES when Session["Lng"] is "Spanish" and falls back to en_US otherwise, or when the session value is null. The result goes to CultureHelper.TranslatePage and GetCustomString. Other pages make the same decision with different members: es_MX in AssignedUos, es_AR in the FrontEnd namespace page, INVARIANT as the English fallback in ProfAddProps. So "Spanish" does not mean one culture across the site. I am standardising on two members, Cultures.English and Cultures.Spanish. I am not adding a shared helper, because each page already owns this small branch. The logic and the "Spanish" string comparison stay as they are. Only the targets change, and a null session still falls back to English.

Touching these usings also brings name clashes to the surface. Exception probably now resolves ambiguously, so I alias it to System.Exception in Start. In AssignedUos, Engine needs full qualification as Jalrevik.ProfRights.Engine. The enum itself and CultureHelper's resource lookups probably need matching edits that I still have to check. A test should pin down three cases: "Spanish" maps to Cultures.Spanish, any other value maps to Cultures.English, and a null session maps to English, with the date-format titles following the same choice.